The game-state dump writes each goal flag's x position using the machine's current culture. On locales that use a comma as the decimal separator, the output differs from other machines. The dump should print the same text whatever the system locale.

Inside the loop over GoalFlag objects, the dump builds each line by concatenating flag.transform.position.x, a float, into a string. That implicit conversion formats the float with the current thread culture. On a German or French system a value like 12.5 therefore comes out with a comma. Any tooling that reads "goal flag at x ..." lines, or compares dumps across machines, then sees different text for the same state. The fix is to format the x value explicitly with CultureInfo.InvariantCulture. I'm not changing the thread culture globally, because that could affect unrelated UI or game text.

Other lines in this file that embed numbers probably have the same issue and still need a look. The sound-name and debug lines shown only write strings. A test should set the current culture to one with a comma decimal separator and check that a flag at a fractional x is printed with a period. It should also check the flag/bird suffix is unchanged.